The care test helpers cannot drive primary-button clicks on things like the syringe box, an animal or the probe mailbox. Aiming and tapping Interact does not register the target, so a test that takes a syringe, draws a cat's blood and mails the probe to the vet cannot be written. Clicks need to land reliably, and picking up or placing held things must keep working.

Today Click aims at the target and taps whichever button it is given, with Interact as the default. Take and the washing tests pass Secondary through that same parameter. As the comment I'm writing describes, the ray hits the target's object only for the frame of the click, and the next frame's ray hits nothing and loses it. So a primary click can find no focused object when the action is handled. I'll make Click set the player focus's `_focusedObject` field to the target's gameObject through Prefabs.SetField on GetPlayerFocus() before tapping Interact. That makes the interaction see the target no matter how the ray lands.

I don't want that forced focus on the pick-up and put-down path, which works now. So I'll split it into its own ClickSecondary that keeps the old aim-and-tap behaviour, and drop the button parameter from Click. Take has to call ClickSecondary, and CareWashingTests' two Click(place, Secondary) calls have to move over too. The new diagnosis test should show the change works: clicking the box yields a SyringeSampler, clicking the cat yields a DiagnosticSampler, and clicking the mailbox empties the hands. Then the vet's sick or healthy e-mail should arrive after the delay.